The sorted ID tables used during project loading have a new lookup signature: the ID lookup now takes a second argument, matching how IDs are already registered elsewhere. The function design import has not been updated, so it no longer compiles against the loader. Bring it in line so that function, parent function, failure mode and port-dependency IDs read from a project file are still mapped to this load's IDs exactly as before.

When importing a function, every incoming ID string goes through one of the loader's sorted ID tables: SortedFunctionIDs for the function's own ID and its TagParentID entries, SortedFailureModeIDs for TagFailureModeID entries, and SortedPortIDs in the port-dependency reader. Each lookup currently calls GetIntID with only the string read from the file. The table's lookup now expects a second argument, so these four call sites break. Nothing else in the import needs to change. ExtID, attributes, and passing SortedPortIDs into the DepPortID constructor are unaffected.

I pass null as the second argument at each call, the same way the item import calls SortedItemIDs.Add with the string ID and null. I could add a one-argument overload to the table instead, but that keeps two entry points with unclear defaults. Using the explicit form at each caller matches the existing pattern. I still need to check what the second parameter means and confirm that null is accepted there without throwing, since I'm inferring from the Add call that null means "no extra context". A test should load a function with an ID, several parents, failure modes and a port dependency, and check that the resulting IDs match what the registries map those strings to.